The bot logic that hunts for a ball and chases players no longer builds against the reorganized engine. It still uses the old node-attribute enum and its mixed-case ball member, the old game-object index enum, and the fully qualified engine.input AI link and control-state types. It also imports several engine namespaces it no longer needs. It should compile against the current names without any change in behaviour: the same heuristic weights, the same ball lookup and the same path traversal. Bots then keep working in play and can be driven from the new frame-stepped test harness.

Today this logic fills two weight tables, _FindBallHeuristicWeights and _ChasePlayerHeuristicWeights, sized by AINodeAttribute.NUM_VALUES. It writes the ball weight at AINodeAttribute.Ball. Then, for four player slots, it writes three dude weights each, at DUDE1 + i and at offsets of one and two NUM_BALL_COMBINE_ATTRIBS. Its Update override, GetCurrentPathLink, MoveTowardsLocation and StartNextPathLink all spell out engine.input.AI.ControlState and engine.input.AI.AILink. The check for a ball on a platform indexes game_objects through engine.models.e_game_object_type.BALL.

Those names have moved. The new AILogic base class imports the AI namespace and declares Update with a plain ref ControlState. My override has to name that same type, or it no longer overrides anything. The nav mesh already indexes with NodeAttribute and its uppercase BALL, and it looks up objects through e_object_type.DUDE0 and BALL_START. This file has to agree with it. The weight arrays are handed to FindPathHeuristic, which throws unless their length equals NodeAttribute.NUM_VALUES.

I'm renaming in place rather than restructuring anything. I could add a using for AI, as the base class file does. I'll write AI.AILink and AI.ControlState instead, so each use site still shows where the type comes from, much as the old full names did. This also keeps the edit small. The unused engine.hud, engine.content, engine.interfaces and engine.params_ imports go. GameParams is still used, so I need to confirm it resolves from meta.game or from one of the imports that remain, and does not depend on the removed engine.params_. I keep engine.audio and engine.input because other parts of the file probably still rely on them.

The index arithmetic is the real risk. The layout assumes that DUDE1 + i, plus one or two NUM_BALL_COMBINE_ATTRIBS, stays inside NUM_VALUES for i from 0 to 3. A rename only keeps the behaviour if the new enum has the same ordering and spacing. The nav mesh's IsAttributeValid treats DUDE1, DUDE1_BALL and DUDE1_DEADLY_BALL as the three bands, and that only works if DUDE1_BALL sits exactly NUM_BALL_COMBINE_ATTRIBS past DUDE1. I need to check this against the new definition. In the same way, e_object_type.BALL_START + i has to land on the same ball slots that e_game_object_type.BALL + i did. Otherwise the cast to Ball would fail, or the loop would silently pick the wrong object. The loop runs over _BallIndexArray.Length. I should also confirm that this length does not exceed the number of ball slots after BALL_START.

Nothing else about the file needs to change. The state machine, the threshold check in MoveTowardsLocation (exclusive, stick left untouched on arrival) and the random pick among a connection's links all stay as they are. Any other caller that still uses the old enum or type names will need the same treatment. The nav mesh is already updated, and the rest probably still needs a look.

A test through the GameHarness should start a game, put a bot with this logic on a stage and step frames, checking that it reaches and picks up a ball. A narrower test can check that both weight tables have NUM_VALUES entries. It should also confirm that the entries at DUDE1 + i and at the two offset bands hold the configured GameParams values for all four slots. Last, a lookup of a ball standing on a known platform should report true.